The fast access bar's row of buttons sits too low, about 51 degrees below the camera. That is roughly where the user looks at their feet. After pressing fab-walk, the user's gaze is still on the bar, and that pose is steep enough to count as looking down, so walking does not continue as it should. The row should sit high enough that gazing at it keeps the avatar walking. Looking clearly further down should still stop the walk. The separate MenuButton should stay well below the row, near the feet.

Right now `Scenes` places MenuButton at (0, -0.8, 0.42), which is about 62 degrees down. The seven fab buttons sit at y -0.62 and z 0.5, about 51 degrees down, spaced 0.07 apart from -0.21 to 0.21. The comment says only that the bar is "looked at below the camera". The trouble is that walking is a gaze-driven mode, and the user presses fab-walk by dwelling on it. Once the walk starts, the head is still pitched about 51 degrees down. That is probably past whatever angle the controller treats as looking at the feet, so the walk is judged to be stopping.

I could loosen the look-down test itself. But then looking at the feet would stop meaning "stop", and MenuButton would still have to sit low enough to stay out of the way. Moving the row is the cleaner fix. I am moving the buttons to y -0.3 and z 0.55, which is about 29 degrees down. I am keeping the same x spacing, and MenuButton stays at 62 degrees. The comment should record both angles, so the gap between the two is deliberate. With the row near 29 degrees, the angle that counts as looking down must lie clearly beyond it. That threshold probably lives in the walking controller, and it still needs a look to confirm it fits between the row and the feet.

The tests should pin this down. After pressing fab-walk, the test waits half a second with the head still on the bar. It asserts that `Controller.isWalking()` is true and that the position's z has advanced by more than 0.3. It then pitches the head to 45 degrees and asserts `isStill()`. The existing test that brings MenuButton back by looking down used a 30 degree pitch, which now lands on the bar. It has to use 45 degrees instead.